When a folder's calendar has been deleted on the CalDAV server, the upload path tries to recreate it and then upload items. Nothing is ever created, though, because the folder already holds a server path, so its items keep failing. The calendar should be made again at its known path so uploads can go on.

Today CreateFolder takes the folder's lock and returns at once whenever folder.dataObject.UniqueId is non-null. That guard is meant to stop a second MKCALENDAR for a folder that already exists. But the upload loop reaches UploadItemState.CreateFolder exactly when the server's calendar is gone, and a folder like that still carries its old UniqueId. So the call does nothing, and the loop moves on to UploadItem against a missing collection. I can't drop the guard, because other callers rely on it to avoid duplicate creation. Instead, the caller should say that a recreate is wanted, and the flag that says so is SynchronizeActions.CreateFolder on the FolderInfo's Actions.

So CreateFolder goes on only when UniqueId is null, or when the CreateFolder action is set. The upload code sets that bit under info.folderLock before it calls CreateFolder, and the check is read under the same lock. I still need to check whether the bit is cleared after a successful MKCALENDAR. If it isn't, a later call might create the calendar again. A test should cover three cases. A folder with a UniqueId and no flag does not send MKCALENDAR. The same folder with the flag does send it, at the existing path. A folder without a UniqueId is created as before.